Label printing and naming misbehave on Linux/Mono. Printed text lands in the wrong place and at the wrong size. Barcodes may also come out at the wrong size, because their picture resolution is not honoured. A label whose Columns is zero hangs the print job forever. The name check only compares against sample labels, so a location label can take a name that is already used. Import matching would then confuse the two labels.

Wanted: text and barcodes print at their true millimetre size and position, zero-column labels print one column, and label names are unique across all label types.

In the page handler, PrintSampleElements, the page is measured in millimetres, and each element is drawn at its millimetre offset. Barcodes are drawn with DrawImage at a point, so the output size depends on the renderer reading the bitmap's resolution. Text is measured with e.Graphics.MeasureString, and that size drives the rotation offsets. It is then drawn with DrawString. On Mono, printer text is measured and placed as if the page were in points or pixels, so both the rotation adjustment and the drawn text are off. DrawImage without a size also ignores the picture's resolution there, so barcodes can print at the wrong size as well.

My fix for text is to stop drawing it directly on the printer graphics. I render it into a bitmap at 600 dpi, black on a clear background, sized by MeasureString on a throwaway 1×1 bitmap's graphics. I set the font in pixels (SizeInPoints/72 × 600), because not every back end takes the dpi from the bitmap. I then derive the millimetre size from pixels divided by resolution times 25.4. That size feeds the existing rotation switch unchanged, so measure and print stay aligned. Drawing text with DrawString in a different page unit would still depend on Mono's unit handling, which is exactly what is broken. A bitmap whose physical size I state myself avoids that. The same helper draws both barcodes too. It passes an explicit width and height in millimetres to DrawImage instead of relying on the image's resolution. Anti-aliased text rendering keeps the 600 dpi image clean. Empty data would measure to zero, so both bitmap dimensions are clamped to at least 1.

For the hang: Print loops pd.Print() until PrintCounter reaches LabelCount, and PrintCounter advances once per column. With Columns at zero, the inner loop never runs, the counter never moves, and the do-loop never ends. I could reject zero columns on save, but existing labels may already hold zero. The paper width already assumes one column in that case, so the column loop will run Math.Max(Columns, 1) times. The comment above the print loop should then describe this behaviour instead of warning about an endless loop.

CheckName currently loads LabelDA.GetList(LabelType.Sample). This means a location label can reuse a sample label's name, and two location labels may share one too. CheckImport probably matches labels by name regardless of type, so duplicates across types are ambiguous there. I'll call LabelDA.GetList() with no type and keep the exclusion of the label's own ID, so that editing a label doesn't flag its own name. I still need to confirm that the parameterless overload really returns every type.

Separately, the label edit form sets its Edit title with the ADD_LABEL translation key. That should be EDIT_LABEL, and it is a small fix that belongs alongside this work.

Tests should pin these down through LabelManager as the UI uses it. CheckName must refuse a name already used by any type, including a location label's name against a sample label and the reverse. It must accept a label's own name when given its own ID, and accept a fresh name. A layout with Columns set to zero must finish printing rather than hang; printing can target the cups-pdf queue "PDF" when it is installed. Saving a layout with a barcode and a text element, then moving the text, must reopen with the moved positions. A PDF check of element placement would be the strongest test for the text fix, but that needs more thought.